Inbox and sent messages display wrong subjects and bodies whenever the text contains an ampersand: the body is cut short or shows only a fragment. Sent messages also resolve the wrong user, because the recipient id is not returned. Subjects and bodies should show exactly as written, and sent mail should resolve its recipient's id.

The translated text arrives as the subject and body joined by "&&&". The code calls Split with "&&&"[0], which is just the single character '&'. So every ampersand is a split point. The subject is arr[0] and the body is the last element. Any '&' in the body means only the part after the last '&' is shown, and a '&' in the subject cuts the subject short. I will split on the string "&&&" with a count of 2 and StringSplitOptions.None. That gives me everything before the first delimiter as the subject and everything after it as the body, even if the body contains "&&&" itself. The same fix is needed in both places that parse this format. When the string has no delimiter, arr has one element, so the subject and body are both the whole string, as they are today for text with no '&'.

Separately, in the method that returns userId, the SENT_TYPE branch writes toUserId into g_userId instead of the local userId. The returned value is never set in that branch, and a field is changed as a side effect. That assignment should go to userId.

Tests should cover a body containing '&' and "&&&", a string with no delimiter, and the returned id for a sent mail that has toUserId.